The main window of the 法人 program does not behave correctly on several toolbar actions, and none of it has tests. 新規作成 should create the default rows and open 基本情報. A Heisei date later than 平成31年4月30日 should block every tool except editing, and the overwrite toggle should snap back. 印刷プレビュー should show the open form, and its print-option button should change the 処理選択 value. The debug screen should show dates in wareki and amounts with thousands separators. These paths need to work and be covered by tests so they stop regressing.

Today a toolbar click on FormMain goes straight to the base handler in FormMainBase. No program-specific check runs first, so nothing catches a Heisei date that no longer exists, and 処理選択 and 印字設定 are not tied to the active form. The fix rewires ToolClick in the FormMain constructor so the derived ultraToolbarsManager1_ToolClick runs first and then hands off to the shared base logic. The base handler now writes FormMDIBase.IsOverWrite from the 上書き属性の切り替え state button, and ApplyOverWriteState also sets the button's checked state. What is left is tests that drive all of this the way a user would.

Simulated mouse clicks on Infragistics tools are fragile, so the tests call the private ultraToolbarsManager1_ToolClick through reflection, passing a ToolClickEventArgs built from the real tool. The Toolbars property and the _dataManager field on FormMainBase are non-public, so small reflection helpers read them. I keep the data helper and the dialog helper internal so other test classes can reuse them. Some paths open modal dialogs, which block the test thread. I handle those with a WinForms Timer that polls Application.OpenForms for a visible form matching a predicate, stops itself, and runs an action on that form, usually closing it or clicking inside it. This runs on the UI thread's message loop while ShowDialog is pumping, so there is no cross-thread access.

For 新規作成, the test pins the visible result: the active MDI child is K01000_HOJIN, C060001 has one row and HTEKIY1 has 45. For the date check, I set era 4, year 31, month 5, day 1 on the K01000 fields and then check the overwrite state button. That should raise a 基本情報 dialog, which the timer closes. The button must end up unchecked and only one MDI child must remain. The tricky edge case is that unchecking the button from code fires ToolClick again. The _toolClicked flag in FormMain exists to ignore that second click, and the test would probably loop or show the dialog twice without it. The test then closes the form, sets the month back to 4, reopens K01000_HOJIN and checks that toggling now works. That proves the block lifts once the date is valid.

For printing, 処理選択 and 印字設定 are enabled only when the master has a Process element with that Tool attribute for the active form's ID. The ID is the part of the child name before the underscore. With HTEKIY_HOJIN active, the test expects 印字設定 to be enabled and 処理選択 to be disabled. The preview test records the dialog ID, checks that ButtonPrintOption1 is hidden, and clicks ButtonPrintOption2. That opens the generated 印字設定 dialog, where a nested timer picks the 再提出分 radio button and presses its single OK button. HTEKIY_T_2_1_1 must then read "2", so the chosen Item value is written to the data manager.

For the debug screen, I fill H06340 and H06260 fields and open デバッグ画面. The labels must show 令和3年4月1日, an empty string for a field that was never set, 1,234,567 with separators, and 平成30・12・31 in the dotted style. That covers two date formats and the separated number. Setting SC afterwards must update the label to 7, so the screen follows data changes live and does not just snapshot them.

Several base helpers for open, backup, carry-over and option screens currently throw NotImplementedException. The tests therefore only touch tools whose paths are finished, and every form is created in a using block so each test cleans up its windows.